The linked-cameras panel's camera picker is still typed on the DRAREREX.BusinessLayer.Contracts.Domain.Component ICamera contract. It needs to work with cameras of type garvito.ngp.BusinessLayer.ICamera. The linked-camera filter also has to keep hiding cameras that are already linked.

Right now _cameraPicker is an NblComponentPicker over the DRAREREX component ICamera. Its Filter lambda builds a DisplayNameValue<string> from camera.DisplayIdWithName and camera.Name and hides any camera that _linkedCameraSource already contains. The designer declaration and construction are moving to NblComponentPicker<garvito.ngp.BusinessLayer.ICamera>, so the filter has to read those two members through the new interface. I will access them through an explicit cast to garvito.ngp.BusinessLayer.ICamera and fully qualify the type. Two namespaces are in scope that probably both expose an ICamera (DRAREREX.BusinessLayer.Contracts.Domain.Component is imported, and DRAREREX.BusinessLayer.Contracts is being added), so the qualified name avoids an ambiguous reference. The cast may turn out to be redundant once the generic argument is in place, but it is harmless.

The filter still depends on BindLinkedCameras having filled _linkedCameraSource first, and _reapplyCameraFilter still drives re-filtering. Neither changes. A test should check two things. A camera whose DisplayIdWithName and Name match a linked entry is filtered out. An unlinked camera stays visible after the subject fires.